The settings tests rely on error-text diagnostics, MTSettings.GetAllErrorText() and the update checker's ErrorText, only to decorate failure messages. They should check the same behaviour without those helpers: that a toggled setting survives save and reload, that no update is offered at the current version, and that the log upload finishes cleanly. That way the tests depend only on what they actually assert.

Three assertions use error text only as a failure message. Two are Assert.True calls: the DoubleClickBidAskToTrade round trip after Save(true) and ClearUserConfig(), and the upload's status.Ended.WaitOne(20000). Both pass MTSettings.GetAllErrorText() as their message. The update check goes further. If GetUpdateRecord() returns null, it throws a new Exception built from check.ErrorText. None of this changes what is checked. It only ties the tests to these diagnostic members, which probably are being reworked or dropped elsewhere. I still need to look at how they are used across the project before relying on that.

I'll keep every condition and drop only the message arguments. For the update check I'll call GetUpdateRecord().UpdateList directly. The following lines already do that without a null guard, so the test becomes consistent with itself. The edge case is a null record: it now surfaces as a NullReferenceException instead of an exception carrying the checker's error text. The test still fails, just with less context, and I accept that.

The tests should keep pinning down the same things:
- the inverted setting reads back after the user config is cleared;
- UpdateList is empty at the current version and holds one entry once a newer one is published;
- the send-log call signals Ended within 20000 ms and leaves status.Error null.